The updater has two failures. Restarting the application fails because the program is started by its bare file name, not its full path. Stopping running copies of the application also breaks, because some processes have no readable main module. The restart should launch the right executable, and the stop should skip processes it cannot inspect.

The start routine builds a ProcessStartInfo with UseShellExecute true and WorkingDirectory set to programFilePath, but FileName set to the bare programFileName. With shell execute, the working directory probably does not govern where the executable is looked up, so the name can fail to resolve or resolve to something else. Combining programFilePath and programFileName with System.IO.Path.Combine gives an unambiguous target. I keep WorkingDirectory as it is.

The kill loop reads proc.MainModule.FileName for every process. For system processes, or for processes that exit after GetProcesses returns, that access throws. I read the file name first in its own try with a bare catch and continue, so unreadable processes are skipped. The existing try and StartsWith(ApplicationPath) comparison then use the cached string. What its catch currently does still needs a look. A test should check that an inaccessible or already-exited process is skipped while matching processes are still killed.